The invoice reduction entity (the "diminution" attached to a facture) cannot be written back to the database today. Adding a new reduction, changing one, or deleting one does not reach the table, so edits made in the application are lost. It should save like the other updatable invoice entities do, through the existing stored procedure for reductions. A new reduction should come back with its database-assigned key. The write should carry the invoice code, HT/TVA/TTC amounts, UBE count, CVO species and comment.

This class already has its fields loaded from the database: _CdFacture, _Montant with its HT, Tva and Ttc parts, _NbUbe, _EspeceCVO and _Commentaire. What it lacks is an override of InternalSaveEntityToDatabase, so the updatable base class has no way to persist it. The payment entity is getting the same override, built on the same pattern. It calls ExecuteNonQuery on a stored procedure with an @MODE char(1) parameter carrying A, U or D, wraps each value in FillParameter, and hands the QueryResult to ProcessEntityWithUpdateResults, which probably takes care of reading back the new key after an add. I follow that pattern here with dbo.Action_FAC_DIMINUTION. I don't write ad hoc SQL, so the add, update and delete logic stays in the one procedure. This file doesn't import Microsoft.Data.SqlClient, so I fully qualify SqlParameter instead of touching the imports.

The primary key goes in through DatabasePrimaryKeyValue as @IdDiminution. On an add it is probably empty, and FillParameter should turn it into DBNull. The same goes for a null comment or species. I still need to check that the procedure's parameter names and types match: decimals for the amounts and NbUbe, and varchar for EspeceCVO and Commentaire. I also need to check that it returns the new identity the way ProcessEntityWithUpdateResults expects. A test should cover three cases. An add must assign a key and store every field. An update must change the amounts. A delete must remove the row.